The care-updates view model still compares items against the old upper-case category names: discharge message, disposition update, provider note, lab order submitted and triage status. It also reads each survey question's title extra without saying which language to use. The category names and the extras lookup it depends on have moved on, so this code is out of step with them. I want the timeline to keep working as it does now: the sign-out reminder, and the discharge, disposition, provider, lab and triage survey prompts, should still appear next to the right messages. Their subtitles should come from the default-language title.

The view model builds the care-update timeline in a fixed way. It sorts the list newest first. If a discharge message is present, it puts a sign-out reminder at the very top. A series of handlers then look for an anchor message by its category and insert a survey prompt at that anchor's index. Each prompt is dated a set number of minutes after the anchor. Its subtitle is the question's "TITLE" extra, with the first letter upper-cased and the rest lower-cased. Everything depends on comparing `item.Category` against constants on `CareUpdateCategories`, and on one call to `question.GetExtra`.

The need is one of alignment, not behaviour. The category constants are being moved to PascalCase names, and the same is happening to the glossary categories that sit next to this model. Extras lookup now expects an explicit language. The old UPPER_SNAKE references will stop resolving, so every comparison here has to follow. I will keep the shape of each handler as it is: the same `FirstOrDefault` and `LastOrDefault` choices, the same ordering, and the same `Count` checks. The only things that change are the constant each handler names and the language passed to the title lookup. I use `LANG.DEFAULT` there, not the user's current language, so the subtitle stays what it was before. Picking a per-user language would be a separate change in behaviour.

The mapping is mostly direct. Discharge message becomes `Discharge`, disposition update becomes `Disposition`, and lab order submitted becomes `LabOrder`. Two mappings I need to think about. The old provider note becomes `FirstProviderEvaluation`, and the old triage status becomes `TriageStarted`. The second one is probably the same event under a narrower name. The first worries me more. `HandleSecondProviderSurveyQuestion` returns early when fewer than two provider updates exist. `HandleFirstProviderSurveyQuestionTwo` only continues when exactly one exists. If `FirstProviderEvaluation` only ever tags the first evaluation, the second-provider prompt may never show up. Whether the backend still sends several items in that category needs a look before I rely on it.

Order and position edge cases stay the same, because nothing about indices changes. Inserting at the anchor index still pushes the anchor down by one for later handlers. The reminder still goes in at index zero, ahead of the time ordering. `HandleDischargeSurvey` still takes the first discharge item, and in a newest-first list that is the latest one. The triage, lab and disposition handlers keep using `LastOrDefault`, which picks the oldest match. That is how the code works today, and I am not changing it in this step.

Other places need to change too. The glossary view model switches to `CareTerms`, `Acronyms` and `MedicalPersonnel`. Any other caller of `GetExtra` or of these category constants probably has to be updated in the same pass, or the build will fail. I should search the project for the old names and not assume these two files cover everything.

Tests should check the observable timeline. With one discharge message, the reminder should be first and the discharge survey should be anchored to it. With exactly one first-provider item, question two of the first-provider survey should appear. With two, the second-provider question should appear. With none, no survey item should be added. Triage, lab and disposition anchors should each produce a prompt dated the right delay after their message. The subtitle should match the default-language title, formatted with the first character upper-case and the rest lower-case.